The photo-tutorial tests build their own copy of scene data that every test of the main scene needs. They create the mission list, the pet's belly collider and animation, the console collider, several room buttons, and the HUD camera's position. Now that the shared test scene provides these, the copies are redundant and can clash with it. They duplicate named objects, move the HUD camera away from where the scene puts it, and lay buttons out differently. The tests should rely on the shared scene so that all tests run against the same layout, while still covering the same tutorial steps.

Right now the tests patch the scene by hand. HudKamera moves the HUD camera to z -1000 on every call. Dugme makes a plain object, gives it a 0.8 box collider and puts it on a five-wide grid at z -995. Before reloading scene 2, the relaunch test fills AchCounter.spisakZadataka with a tutorial mission (5 diamonds, single task) and pads the list with "Misija" entries until it has more than 100. The room setup adds a StomakKol under Telo, an Animation on the model's first child, a KonzoleGames object in room 0, and KuhinjaSobaDugme and MisijeDugme on the HUD, while the camera setup adds SlikanjeKameromDugme.

The shared Scene builder now does all of this itself. It fills the AchCounter through Misije and places the HUD camera at HudX, apart from the 3D rooms. It adds head, belly and eye colliders plus KonzoleGames and Kanvasi with Kol, puts an Animation on the Avatar, and creates the living room's full button row with Dugmad, including the three buttons the tests made. If the tests keep their copies, GameObject.Find and Tapni may hit a second StomakKol or a duplicate button. Moving the camera to z -1000 would also pull it away from the HUD position the scene sets. Deleting the copies and the camera move is the fix. I also believe the Avatar is the Model's first child, so model.GetChild(0) probably got its Animation from the scene already, but I should confirm that.

I want Dugme to keep its signature. Many of its callers in the test still need it, and editing each one isn't worth it. Its body will just call Scene.Taster(name, parent.transform), so test-made buttons follow the same convention as the scene's. That leaves n unused, and the comment about a grid position is stale. I'll fix the comment or note that n now does nothing. The comment above the mission list still holds: the list is scene data again, which is the point.

The tests should show that the relaunch still finds the tutorial mission in the scene's list and restarts the tutorial. They should also show that taps reach the scene's buttons through the unmoved HUD camera, and that each name looked up resolves to exactly one object.